The logic that picks the startup page lives inside the link panel view. It reads the STARTUP_PAGE setting and lets the "lttstartingpage" and "adminaction" command-line options override it. Other parts of the app need the same answer, so it should be computed in one shared place so every caller agrees.

Right now the delegate in this link panel works out startupPage by itself. It starts from AppSetting.STARTUP_PAGE.StringValue. If the command-line manager has an "lttstartingpage" option, that argument replaces the setting, and an "adminaction" option replaces it again, so adminaction wins when both are given. Any other place that needs to know the start page would have to copy this order of precedence, and the copies could drift. I'll move the resolution onto MainController as StartPageName(), since the controller already owns CommandLineManager, and have this view call it. I'm choosing that over a static helper in the view.

The new method has to keep exactly the same precedence, setting then lttstartingpage then adminaction, and it must still be able to return null. The `startupPage != null` check that follows relies on null meaning no page. I should look for other places that read these options and point them at the shared method too. A test should check each combination: no options, only lttstartingpage, only adminaction, and both given, where adminaction must win.